The telephony feature code for the NetSapiens device has become hard to read. Locals named `sessionId` actually hold a call's current state. The casing of `_lastCallid` does not match the rest of the code. There is a stray double semicolon, and several temporaries exist only to be returned. Tuple construction is verbose, the "Anonymous" caller name is a bare string literal, and some `this.` and namespace qualifications serve no purpose. I want this code tidied so it reads clearly and consistently. Call handling, caller-ID parsing and timeout behaviour must stay exactly the same.

The class creates calls and drives their operations through the REST client under `Device._apiDataLocked`. The operations are make, answer, hangup, hold, unhold, deflect, blind transfer and transfer completion. It also turns incoming call events into `CallUpdateInfo` updates. In Answer, Hangup, Hold, Unhold, Deflect and TransferBlind, the value taken from `call.Cast<NetSapiensCall>().CurrentState` goes into a local called `sessionId`. The code then reads `CallId`, `UserId`, `Domain` and `OtherCallId` from it and sets `DelayRemoveProcessing` on it. That name suggests a plain identifier and misleads anyone reading the calls. I am renaming it to `state` in each method. HandleEvent has its own `state` local of type `CallState`, but it sits in a different method, so nothing is shadowed.

The `_lastCallid` field tracks the last ringing or answered-elsewhere call. It drives the rule that ignores a HoldStart arriving within 10 seconds of the last call with a different call id. I am renaming it to `_lastCallId` everywhere it is written and compared. It is private, so only this class is affected. The comparison `(DateTime.Now - _lastCall).TotalSeconds < 10 && _lastCallId != callid` must read exactly as it does now.

Several places store a result in a local only to return it on the next line. These are the awaited `createCallInfo.Task(5000)`, the `CallHub.UpdateCall` result and the `CallHub.RemoveCallByHostId` result. Returning directly is equivalent. One case needs care: in the make-call path the await sits inside a try/finally. Writing `return await` keeps the await inside the try, so the finally still runs only after the task finishes. Dropping the `await` and returning the task would change that, and I will not do it. The stray `;;` in CreateCall just goes.

In `ExtractDomainFromAni`, the `System.ValueTuple<string, string>` spelling becomes the tuple syntax `(string, string)` with literal tuples. That is the same type, so callers that read `Item1`/`Item2` or deconstruct by position are unaffected. I could give the tuple elements names, which the signature invites. But any caller using `Item1` would still compile and gain nothing, so I leave the elements unnamed to keep the change minimal. The hard-coded "Anonymous" for SIP-suffixed ANIs becomes `NetSapiensProvider.AnonymousCallerIdName`, which matches how every other branch draws its values from `NetSapiensProvider`. I still need to check that the constant exists and holds exactly "Anonymous". Otherwise the displayed caller name changes.

The qualifications get shortened as well. `this.Device.OwnerContactExt` becomes `Device.OwnerContactExt`, matching the `Device.OwnerContactInt.Tel` two lines below. `UC.Common.Galnotec.TimeoutExceptionPattern` becomes `Galnotec.TimeoutExceptionPattern`. The second only compiles if `UC.Common` is already imported or in scope and no other `Galnotec` makes the name ambiguous, so I will confirm that with a build. The format arguments `CallKey` and `timeout` stay the same, so the timeout message text does not change.

Nothing outside this class should need touching, since every renamed member is private or local. The tests should pin down that behaviour is preserved. An ANI with the SIP suffix should still yield the stripped number plus "Anonymous". The park ANI and the tel and other SIP suffix variants should return the same pairs. A HoldStart within 10 seconds of a different ringing call should still be ignored. A waiting make-call that times out should still throw `TimeoutException` with the same message, and the finally cleanup should still run after completion. Hangup should still return the `RemoveCallByHostId` result.